Two problems show up in the level scene. Dialogue text that types out character by character briefly shows fragments of rich-text tags, such as the tail of "<b>" or "<color=...>", instead of applying them cleanly. In the editor, the level start (id 1001) and the flag (id 1002) placed by hand do not land in the fixed slots 0 and 1 of their layer list, although loading a level puts them there and other code expects them there. Typed text should never show a partial tag, and placing the start or flag should match loading.

In the typewriter loop, once a '<' has been appended and removed from textToDisplay, the code finds the next '>' and copies Substring(0, index - 1), then removes the same count. That stops two characters short: the last character of the tag name and the '>' are left behind and then typed one at a time, so a half tag shows on screen. For a short tag like "<b>", index is 1 and nothing at all is copied. The fix is to copy and remove index + 1 characters, which takes everything up to and including the '>'. It also removes a crash when no '>' follows. Today index is -1 and Substring(0, -2) throws. With index + 1 the count is 0, so nothing is copied and the '<' shows as plain text. The comment saying a closing '>' is required can go.

In the create path, an entity placed with val_addToData goes to index 0 if idBrickParent is 0 and to index 1 if it is 1. The load path does the same with 1001 and 1002, and its comment says the two paths use different ids. That looks like the mistake. The slots hold the start and the flag, and code that reads those fixed indices expects the same objects whether the level was built in the editor or loaded. So create should check 1001 and 1002, and both comments should name the start and the flag. Bricks with ids 0 and 1 will then be appended like any other object. I should still check whether anything relied on them being put at the front.

Tests should pin two things. Typing text that contains "<b>x</b>" should never produce an intermediate string with a partial tag, and text with a stray '<' should not throw. Placing a start and a flag in the editor should leave them at indices 0 and 1 of their layer list, the same as after a load.